A scrollbar motion with resetFromStart set does not actually reset. When the motion is reset, the scrollbar stays where it currently is. It should go back to the value it had when the tween began. That is what "reset from start" promises, and it is what callers need in order to replay or rewind a scroll animation. A test should cover this behaviour.

Right now ScrollbarMotion.Reset calls base.Reset and then, if resetFromStart is set, does three things: it saves the current scrollbar.value, assigns startPos, and assigns the saved value back. The doc comment says this is deliberate, so that change events fire while the bar ends up where it was. The net effect is that the bar never moves back. To a caller who asked for a reset from the start, that reads as a bug. I'll drop the save and the restore so Reset leaves scrollbar.value at startPos, and rewrite the summary to say that. The intermediate assignment probably fired onValueChanged as a side effect. With startPos as the final value, listeners still see a change whenever startPos differs from the current value, so I don't think anything depended on the double write. I should still check callers of Reset on scroll motions before assuming that.

In the motion tests I'll add a case. It creates a MotionManager and a Scrollbar on a GameObject that has a RectTransform, sets the value to 0.25, and adds a ScrollbarMotion with duration 0.25 and resetFromStart true, targeting 1. After running enough frames the value should be 1 within three decimals. After Reset it should be exactly 0.25, because startPos is presumably captured when the tween starts. The test needs UnityEngine.UI imported, and the class summary should mention the reset behaviour.